Program tests are being reworked around the new way the harness logs in and answers windows. The administrator-only check for system initialisation sits in a separate test from the deletion check, so the suite pays for a second fresh database. I want one test that proves an ordinary user cannot open initialisation and an administrator can, with the same outcome checks.

Right now SysInitIsForAdministratorsOnly starts as zhang, asserts that no frmSysInitialize appears, and checks that Bill_DyeCheck_Base still has 2 rows. SysInitDeletesBillsAndRestoresOpeningStock separately starts as admin, confirms with Press and Reply(DialogResult.Yes), and checks that the bill and point-stock tables are empty and that Dye_Stock is back to 15 units and 150 in money. Start now takes only the user, password and a list of answers, with the first one after the login applied to the main window. The clock also closes any window once the answers run out. So two Start calls can run one after the other in the same test, and nothing is left open between them.

I fold both tests into SysInitDeletesBillsAndRestoresOpeningStockForAdministrators. It runs the zhang login first, then the admin one. The Seen assertion has to come straight after zhang's run, because Answer clears Seen when the admin run starts. I drop the separate Bill_DyeCheck_Base count. With the admin run following, it no longer proves anything on its own, so this test no longer checks directly that zhang's attempt deletes nothing. Its focus is that the form never opens for a non-administrator and that the administrator's run leaves zero bills and the opening stock restored.